Choosing the Pearl 3G or the 8520/8530 Gemini from the device list does nothing when looking up the latest OS. The handler's labels probably no longer match the list's entries. Those models should fetch their latest OS like every other device.

This handler checks DeviceComboBox.SelectedItem against fixed labels. It calls GrabLatest with the model number and "LatestOS.txt" when a label matches. It still expects "9105/9100 (Pearl 3G)", "8530 (Curve)" and "8520 (Curve)". The device list probably reads "9100/9105 (Pearl 3G)", "8530 (Gemini)" and "8520 (Gemini)" now. So those three choices match nothing and no lookup runs. I could parse the leading number out of the text, as the radio swap does with Substring. That would change how every entry is handled, though. Updating the three labels keeps this fix narrow.

The Pearl entry still passes 9105 to GrabLatest. The comment above it calls 9105 the first number, which is no longer true, so it needs a look. The radio swap takes the first four characters of the device text, which is 9100 for this entry, so I should check that the two agree. A test should pick each renamed entry and assert that the expected model number reaches GrabLatest.